The sales-by-customer screen does not filter reliably by the division, group, type and brand combos. After a combo closes, the picked value often does not reach the query. The printed report headers also show whatever the combos hold at print time, so they can disagree with the data on screen when someone changes a combo after Get Data. If a load fails, no error is shown and the grid quietly rebinds to the previous data. The wanted outcome is that the chosen filters drive the query, the printed headers match the data actually fetched, and load errors are reported to the user.

Today each of the four combo Closed handlers copies all four filters into Div, Grp, Tpe and Brn from each combo's SelectedText. The background worker reads those same fields when it calls SalesByAllCustomers, SalesBySingleCustomer or SalesByAnyCustomers. The print routine also writes them into the Division, Group, Type and Brand report parameters, and its comment admits these headers follow the current selection rather than the last fetch.

The first fault is SelectedText. On a combo, that property is the highlighted portion of the edit text, not the chosen item. After the dropdown closes it is probably empty or partial, so the query gets a blank or truncated filter instead of the picked value. The property that carries the displayed choice is Text, so I switch all four handlers to read Text and update the summary comment to match. Whether Text is "*" or empty before anything is picked depends on how the combos are set up, and that still needs a look. The fields themselves keep their "*" default until the first close, though.

The second fault is a timing problem. The same fields serve three moments: the user editing, the worker querying, and printing. The worker runs off the UI thread and reads Div and the others while the user can still close combos. Print reads them whenever it runs. I could disable the combos during a load, or rebuild the headers from the combos at print time, but neither makes the report describe the data in bsSalesByCustomer. Instead I take a snapshot in the Get Data click handler, inside the existing IsBusy guard, into query copies (QDiv, QGrp, QTpe, QBrn). The worker uses only those. Because a second click during a load is ignored, the snapshot cannot be overwritten mid-run. When the worker completes successfully, I copy the query values into print copies (PrnDiv and the others), and the print routine reads only those.

The third fault is the completion handler. It never looks at e.Error. If the query throws, it binds whatever SBC already held and hides the progress panel, so the failure goes unnoticed. I add an early check: when e.Error is set, hide the progress panel, show the message with XtraMessageBox, and return before the rebind and before updating the print copies. On that path the grid keeps its previous data and the print headers keep describing it, so the two stay consistent. The comment about Print reusing the last SBC stays true.

Some edge cases remain. If Print runs before any successful load, the print copies are still "*", which matches an empty or never-filtered grid. The DateTo shift in print and the retail/wholesale/combined logic are untouched. The rename leaves the Closed handlers identical to each other, as they are now. Only this file needs to change, because the query method signatures stay the same.

A test should pin down three things. Picking an item in each combo and pressing Get Data must pass that item's text to the query, not an empty string. Changing a combo after a load and then printing must show the headers from the load, not the new selection. A query that throws must show its message, hide the progress panel, leave the grid's previous data bound, and leave the print headers unchanged.